The type holding each of the 16 channel entries is named as if it were a measurement packet. In practice it stores a channel's memory: start and end frequency, kind, values and flags. The misleading name makes the form and its tests harder to follow. Rename the type and the form's array so they describe channel memories, with behaviour and stored bytes left unchanged.

MainForm keeps a `MeasurementPacket[] packets` array of 16 entries. Each entry gets its channel number, calibration and a reset when the form is built. The selection handler and ApplyClick then read and write each entry's start, end, kind, values and flags. Every entry also carries a 15-byte payload. That is a channel memory slot, not a measurement, so I am renaming the class to `ChannelMemory` and the field to `channels`. Local variables named `packet` become `channel` to match.

This is a pure rename. Method names such as Kind, Mode and PackFlags stay as they are, so the encoding is untouched. Because `packets` is internal and the tests reach into it, MainFormTests has to follow. Its payload assertion should now read `form.channels[2].payload`, and the expected bytes and the Row text stay exactly the same. That unchanged expectation is the test's check that the rename did not change behaviour. Any other code that still uses the old names probably needs a search as well.